If Close is called while a log rollover is in progress, the log can end up open again: the rollover finishes, opens a new file, and later Write calls succeed. Close should always leave the log closed, even when a rollover is racing it, so no writes land after shutdown.

Right now Close checks and sets _closeCalled outside _criticalSection, calls StopArchiver, and only then takes the lock to close _writer. The rollover path takes the lock, calls Close, then assigns the new _filename and probably opens a new writer. If a user's Close runs while a rollover holds the lock, the flag is already set. The user's Close then becomes a no-op, and the rollover goes on to install a fresh writer on a log that is meant to be closed. A rollover tick that comes after Close has the same result. My fix is to take _criticalSection first in Close and do the flag check, StopArchiver and writer shutdown inside it. A Close that races a rollover then waits for it and closes the new file. The rollover also returns early under the lock when _closeCalled is already true.

The lock is a monitor, so it is re-entrant. The rollover calling this.Close() while it holds the lock still works. I still need to check that StopArchiver, now run under the lock, does not wait on an archiver thread that needs _criticalSection itself, because that would deadlock. The test should hold a rollover mid-close with a writer that blocks while it closes, call Close from the test, and then assert that Write returns false.